Opening or right-clicking a folder in the cloud file browser fails once folder IDs grow past the 16-bit limit. The ID text in the item's hidden fields is parsed as a 16-bit value. Any folder or parent ID above 32767 throws, so the user gets an error instead of navigating or getting the context menu. Large folder IDs need to work like small ones.

Both the double-click handler and the mouse-down/right-click handler read the folder ID and parent ID from filesattr.filesign2 and filesattr.filesign3. An empty text becomes 0. Anything else goes through Convert.ToInt16, which throws for values outside the Int16 range. In the double-click path a catch shows that error, so IDs above 32767 make folder navigation fail. The server-side IDs are plain integers, and the upload code elsewhere uses Int16 for folderID with the same overflow. That path is moving to Int32 as well, so this control should match. I'll switch both parse sites to Convert.ToInt32, keeping the empty-string-to-0 rule and the behaviour for non-numeric text. I'm assuming folderid and folderpid are declared as int; I still need to check their declarations, and any consumers that narrow them back down, so the wider value isn't truncated later.

A test should check that an item whose filesign2 or filesign3 holds an ID such as 40000 opens on double click and gets its right-click menu without an exception. Empty fields should still give 0, and small IDs should behave as before.